In the 発注明細表, setting a 生産No range in the extraction conditions does not work, and the 「生産No-行No」 column has nothing behind it. Users need to narrow purchase-order lines to those tied to a given production (商品振替) slip and see that slip's number next to each line, just as 受注No-行No is shown today. Every query that honours the listing's filters should accept the 生産No condition: the detail listing, the totals work table and the later query. The 単価区分 column also appears to read the wrong field and needs to show its value.

Today the module builds several SQL statements that share the filter text from MakeJokenSQL. The detail listing's FROM clause joins H, B, SK, DN, KZ, JB (the 受注明細 via JDATA_NO/JMEI_SEQ) and SirTN. The totals work-table insert joins H, B, SK, DN, HN, the HNB分類 tables and SirTN, and its comment says these joins exist because MakeJokenSQL may use those aliases. The query around the third place joins SirTN and JB before appending the conditions. None of them join the production header table D61_PRD_HD, so nothing carries a 生産No.

The form's condition table has a 生産No pair, PrdNoFr/PrdNoTo. My understanding is that the condition MakeJokenSQL builds for it refers to the production slip's DEN_NO under the alias PH, and that the 「生産No-行No」 cell definition reads a PRD_NO_LINE_NO field. I still need to confirm both. If that is right, a user who sets a 生産No range gets an unknown-alias error from every query, and the column has no source field. The link between a purchase line and production goes through the order: D61_PRD_HD carries JDATA_NO and JMEI_SEQ, the same keys B uses for the 受注明細.

I will write the join once as a private constant and append it in all three statements: after JB in the listing, after SirTN in the work table, and after JB in the third query. One string means the three cannot drift apart. The join is on JDATA_NO and JMEI_SEQ, and adds B.JDATA_NO <> 0 so that lines not linked to an order never match a header that has a zero key. It compares PH.KAISYA_CD to H.KAISYA_CD instead of concatenating gstrKaiCd, so the constant needs no runtime value. Every statement that uses it has H in scope. I considered an EXISTS subquery inside MakeJokenSQL instead. That would handle the filter but not the column, and the listing needs PH anyway, so a join used by both is simpler. I also need to add PH to the work-table comment's list of aliases.

For the column, I build the value like JYU_NO_LINE_NO: the production DEN_NO cast to varchar, a hyphen, and JB.LINE_NO padded to three digits with RIGHT('000' + …). The whole expression is wrapped in ISNULL(..., ''), so a line with no production slip, or with no JB row, shows blank instead of NULL. The line number comes from the 受注明細 line, which is what the production slip is tied to.

One edge case is row multiplication. If more than one D61_PRD_HD row shares a JDATA_NO/JMEI_SEQ within a company, LEFT JOIN duplicates the purchase line, and the detail listing and work-table totals would both double. I expect one production header per order line, but I should check the table's keys. Lines with no order link, or orders without production, keep exactly one row with a NULL PH.

Separately, the 単価区分 cell definition maps to TANKA_FL_NM. The select list most likely produces TANKAFL_NM, so the column reads a field that does not exist. I will correct the field name, after checking the SELECT alias.

A test should run the listing, the totals and the third query once with a 生産No range and once without. Each run should succeed and return the same row count as before when no range is set. Lines linked to a production slip should show 「DEN_NO-nnn」, unlinked lines should show blank, and 単価区分 should show its text.